The partial service classes in the data layer, including FlightSessionService and CabinService, take their dependencies as primary-constructor parameters on whichever part of the partial class happens to carry the declaration. The other parts use those captured parameters without any visible declaration. The wanted outcome is that each service's dependencies are declared in one clear place with consistent names, and that behaviour stays exactly as it is today.

Today FlightSessionService gets an IDbContextFactory<SaveDbContext> and an ILogger through its primary constructor, and this part of the class uses them as `factory` and `log`. In the method that clears a session's anomaly flag, `factory` builds the context inside the company scope and `log` records who cleared the flag. CabinService works the same way. Its `factory` and `inflightOptions` parameters sit on this part of the class, while other parts probably depend on them too. The result is captured state that is hard to see across files and that carries names like `factory` and `log`. I plan to remove the primary constructor here and refer to named members instead: `_saves` and `_logger` for FlightSessionService, and `saveFactory` and `inflight` for CabinService. The constructor and these members probably live in another part of each partial class, and I still need to check that part and confirm that DI registration still resolves every dependency.

The logic does not change. The context is still created after `CompanyScope.For` is opened, so it still resolves the session's company. The null check on `inflight` still returns CabinLeg.Empty, and I am updating its comment so it matches the new name. Tests should pin down a few things. Resolving both services from the container must still work. Clearing a flag must still trim the note or null it, save the change, and log it. An already reviewed session must come back unchanged.